Two things in the picture workflow misbehave. When I use "assign location from EXIF", the coordinates change but the picture is not counted as changed, so the save button stays disabled and the new location can be lost. The Word export also puts the document in the wrong place when the working list comes from search hits. It should go to the ZenviTia folder under Documents, but it lands under the current picture folder. The tests should also prove that the remark option adds the picture notes to the Word document and that turning it off leaves them out.

In the Word export, the existence check uses CurrentZenviTiaFolder. The ZenviTiaToWORD constructor, though, gets Path.Combine(CurrentFolder, "ZenviTia"). For a normal folder the two probably match, which is why the existing test passes. Once a search list is applied, CurrentZenviTiaFolder probably points at the Documents location, so the folder that is checked and the folder that is written no longer agree. The fix is to pass CurrentZenviTiaFolder to the constructor, so one value decides both the check and the target. Rebuilding the path a second time at the call site is what caused the drift. The EXIF case is simpler: the handler copies EXIFLatitude and EXIFLongitude but never sets CurrentPicture.Dirty. Setting it before RefreshControls should enable ribbutStartSavePicture, and the existing EXIF test can assert exactly that.

I'll extend WordExportHonoursOptions. It prepares with TagB, selects b.png, writes a note into txtNotes and fires Leave, because the notes are probably only committed on that event. With ribchkWordShowFilename and ribchkWordShowRemark both off, neither "a.jpg" nor the note text may appear. With both on, both must appear. Then I switch to the search tab, reset, search the picture name for "Turm" (probably the tag TagB gives b.png) and apply the hits as the list. The expected path comes from the ZenviTiaFolderDocuments field through GetField.

The Text lambda captures the Doc variable, not its value, so reassigning Doc makes it read the new file. Because this file lives in the user's real Documents folder, I delete it before the export so a leftover file can't make the test pass. I delete it again afterwards so the test leaves nothing behind. Asserting "b.png" in that document shows both that the search list was exported and where it went.